Tidy up the connector code so it reads cleanly, without changing any behaviour. In the Gmail tools there are redundant parentheses around a LINQ chain and around a string expression passed to the Base64 decoder. Two doc comments also write the service's name as "GMAIL" and the header as "DATE", which doesn't match how the names appear elsewhere. Similar noise in the other connector files, such as fully qualified type names, should go as well, so the code is easier to read and review.

In the message listing, the ids are built from the "messages" array, falling back to empty when it is missing. Each node's "id" is taken, non-strings are dropped, the list is limited with Take(top) and materialised with ToList. The whole chain before ToList sits inside an extra pair of parentheses that changes nothing. The decoding helper is the same: data.Trim().TrimEnd('=') is wrapped in parentheses before AsSpan, and member access already binds left to right. I will remove both pairs. The evaluation order, the Take(top) bound and the comments about padded and unpadded input all stay true, so those comments stay as they are.

The summaries on Received and Date say "GMAIL's own millisecond counter" and "the DATE header". The code reads the "internalDate" field and the header named "Date", so I will write "Gmail" and "Date" to match the real names. These are comment-only edits. I considered rewording the summaries more fully, but they already describe the fallback correctly: internalDate first, and the Date header only when internalDate is missing or doesn't parse. So I will only fix the casing.

The same kind of cleanup runs through the sibling connector files. There, qualified names like ConnectorTools.CutStrings and System.Text.Json types are shortened. Those files have to keep compiling, which means the right using directives or base-class access must be in place, and I should check that. Nothing here changes behaviour, so no new test is needed. The existing Gmail tests should still pass: listing returns at most top ids in list order, and bodies decode the same with or without '=' padding.